The class that manages the daily watch-video reward keeps two cooldown counters. One is for the new-chest timer and is clearly named counterNewChest. The other only ever tracks the wait between rewarded video views, but its name is the vague counterObj. Anyone reading the refresh logic, or the code that runs when a video finishes, has to work out which timer that name means. Please rename it so it reads as the video-watch cooldown. Behaviour must not change.

WatchVideoRewardDailyManager creates a CounterRegen in its init code under KEY_WATCH_VIDEO_DAILY_COUNTER. It runs for DataConfig.MINUTES_WAIT_WATCH_VIDEO_REWARD minutes and calls SetVideoRewardAvailable when it finishes. That counter is stored in a field called counterObj. The display code picks counterNewChest.DeltaTimeSpan() when IsChestOpenned is true and counterObj.DeltaTimeSpan() otherwise. OnWatchVideoRewardDone calls counterObj.ResetTimeSpan() after it clears IsAvailableWatchVideo. The field is only ever the video cooldown, but it sits next to counterNewChest and reads as a generic object, so the chest-or-video ternary is harder to follow than it should be.

I'm renaming the field to counterWatchVideo. That matches the counterNewChest pattern, and the ternary now reads as a choice between the chest timer and the video timer. The field is private, since it has no access modifier, so the only places to update are inside this class: the declaration, the assignment from CounterRegen.CreateACounter, the ShowCounter call and the reset in OnWatchVideoRewardDone. I'm leaving the persisted key strings alone, including KEY_WATCH_VIDEO_DAILY_COUNTER. Changing them would orphan saved countdowns on devices that already have them.

Nothing about behaviour changes: the same counter is created with the same key, duration and callback, and it is reset and read at the same points. There is nothing new to test. The check is that the project compiles with no leftover counterObj references in this class. I should also probably search scene or prefab data and any reflection-based lookups for the old name, in case one of them refers to the field by its string name.